The MainWindow menu-action code is hard to read and maintain. Region markers are single letters (C, F, G, P) that say nothing about the cut, copy, paste and post functions they wrap. Every RYOMessageBox call passes a bare 0 or 1 as its message-box type, so a reader cannot tell a plain notice from a progress/confirm box without opening the class. A list in the grouping check is named outOfGroup even though it holds events that are already grouped. This is a readability cleanup only: the wording should say what the code does, and behaviour should not change.

In this file the cut, copy, paste and post handlers sit in regions named C, F, G and P. The letters are probably keyboard shortcut keys, but that is unclear, and F and G do not even match the action names. Regions show up in the editor outline and should name what they contain, so I am renaming them Cut, Copy, Paste and Post. That touches no code.

The larger problem is the message boxes. Every RYOMessageBox built here gets a literal 0 or 1 as its second argument. From the call sites, 0 is used for errors and notices like "Clipboard is empty" or "Please Create or Load a File". 1 is used for the "Posting...", "Importing DXF..." and "Importing SVG..." boxes, which are shown while a BackgroundWorker runs and closed from its completion handler. The nesting code elsewhere already passes Type.Confirm, using a Type alias for RYOMessageBox.MessageBoxType, so that enum exists and has Generic and Confirm members. I am adding the same using-alias at the top of this file and replacing 0 with Type.Generic and 1 with Type.Confirm. I still need to check the enum declaration: Generic must be 0 and Confirm must be 1, or the box styles change without anyone noticing. I also need to confirm the constructor takes the enum rather than an int. If it takes an int, the enum values would not compile without a cast, and I would rather find that out than add casts.

One worry about the alias is that the name Type shadows System.Type inside this file. I should look for any use of typeof results or System.Type here that would now bind to the alias. Since the other file already uses the same alias, I am keeping the convention rather than spelling out the full enum path on every call, which would be noisy.

In CanGroup, the list filled with i + 1 for each selected index whose GroupNumber is not 0 is named outOfGroup. It actually collects events that are already in a group, which is the opposite of its name, and the messages it feeds say "already part of a group". Renaming it to alreadyGrouped makes the name match its contents. The logic stays exactly as it is: one entry gives the single-event message, and more than one gives the first-through-last message. The existing comment already notes that only the first and last grouped numbers are reported when grouped and ungrouped entries are interleaved, and I am not changing that behaviour here.

The same readability pass goes into nearby files. The region title typo "Funcitons" becomes "Functions". A flag named arcConflicts is true when the arc values are acceptable, so it becomes arcValuesAcceptable. The names b and obj become worker, row and rightControl. The pathAdmendment parameter becomes pathAmendment, and its comment is updated to match; that parameter is private, so no outside callers are affected. None of these edits should change behaviour.

A test cannot see renames, so the useful check is that the project still builds. Beyond that, each message-box path should still produce the same box style as before: a generic box for "Clipboard is empty" and "Cannot Export Empty File", and a confirm-style box for "Posting..." that closes when the worker finishes. For grouping, selecting two or more already-grouped events should still report "Events #first through #last are already part of a group".